Converting a `PaperType` to text does not reliably give the paper's own name. For some papers, `ToString()` returns one of the alternate spellings that callers use, such as `Postcard`, `HAGAKI`, `Post`, `L_Paper`, `Card` or `Kg`, instead of `P`, `L`, `C` or `KG`. Paper and layout files and print settings store and compare these names as text. Every numbered paper should therefore convert to its canonical name, with no change to numbers or to the accepted spellings.

`PaperType` gives a few papers one numbered member plus one or more aliases set equal to it. For example, `Post`, `Postcard`, `PostCardPaper`, `PaperSizePostcard` and `HAGAKI` all equal `P`. When several names share a value, `Enum.ToString()` picks one by searching a table sorted by value. Which duplicate it lands on depends on the declaration order of every member, so declaring an alias beside or before its numbered name can make the alias come back. I can't just drop the aliases, because callers use them. Moving every call site to a hand-written name lookup would be a much wider change. Reordering keeps every value and every spelling. I move the numbered names `None`, `P`, `L`, `C` and `KG`, four of `P`'s aliases, and `BottomTabPaper = SB` after `HerinoriKG`, and leave only a few aliases up front. I also rewrite the remarks to explain the rule and to warn that adding or moving members can break it.

The other enums that are stored or compared as text need the same treatment: `AttributeKey`, `PrinterType` and `LayoutCategory`, and probably others. The order that works comes from the search, not from a simple rule, so a test has to pin it down. For each numbered member of each enum, `ToString()` should equal its declared name. `Enum.Parse` should still map every alias to the right value, and the numeric values should stay unchanged.